The Moonlight Tour is being dropped from the app. The places it lists (the evening route around Taksim and Karaköy) should instead make up the One Day tour. On that tour they should be grouped by time of day, as a morning part and an afternoon part, instead of by neighbourhood. This way the itinerary stays available and reads like a plan for a single day.

Today this method fills a Dictionary<string, List<PlaceNew>> when tourType is TourOptions.MoonlightTour. It has two groups, headed by the localized texts for Taksim and Karakoy, and each group loads a fixed set of places by id through UltIstManager.GetItem. I want to keep these place lists exactly as they are and change only two things: which tour option selects them, and the headings. So the branch should test for TourOptions.OneDay. The keys should come from new UI texts, Tour_oneDayMorning and Tour_oneDayAfternoon. Renaming the old Taksim and Karakoy texts would be misleading, because the headings no longer name places. The #region MoonlightTour label is probably worth renaming too.

Each branch clears the dictionary first. I need to check that no other OneDay branch exists that would overwrite this one or be overwritten by it. Dictionary.Add throws on a duplicate key, so the morning and afternoon texts must differ in every supported language. Other work goes with this. MoonlightTour comes out of TourOptions, and Taksim and Karakoy come out of UILanguageText. The new text keys need translations, and any menu or switch that still refers to MoonlightTour needs a look. A test should check that OneDay returns exactly two groups, in morning-then-afternoon order, with the expected place ids.